The MedienCenter login page in WizConnectionNS.Pages.PageCnfSELROLIAServiceMedienCenterLogin still imports namespaces from the old Vip.Obsavo NetManager and SIS container stack. It also misses a namespace it depends on from the BandbreitenAnalyse login page. The file should build cleanly against the current set of namespaces.

The using block at the top of this file still pulls in Vip.Obsavo.Consumerproducts.Wiz.NetManager.DlgManager, Obsavo.Util.SISContainer, Vip.Obsavo.Consumerproducts.Wiz.NetManager.MViewTypes and MVShared.SIS. The same Vip.Obsavo and SIS container namespaces are being dropped across the other wizard pages, so these probably no longer resolve or no longer supply anything this page uses. At the same time, the page refers to types from WizConnectionNS.Pages.PageCnfBandbreitenAnalyseLogin. The sibling MeineDienste login page and the other part of this MedienCenter page now import that namespace too, probably for shared login-verification types.

I'll drop the stale imports and add the BandbreitenAnalyse one, matching the sibling pages. I won't add aliases to paper over the old namespaces. The partial class's other file already handles its own imports, such as the OS alias and the dropped DlgManagerNS.Helper import. I still need to check that no name lookup becomes ambiguous. The check that matters is that the whole project compiles with both parts of the class.